When a tetrahedron face is copied for orientation checking, the orientation sign comes from the level classifier rather than from matching the face among the newly added elements. Copied faces can therefore get the wrong orientation, which can corrupt later steps. The sign should reflect how the copied face matches the added elements.

Right now the code gets the element's nodes and copies the face for `side` into `predicates.nodes()` with `TetrahedronElement<T1>.CopyFaceIndices`. It then sets `sign` to the negated `Item2` of `LevelSolver.Classify(predicates)`. My reading is that `Classify` answers a different question than "which added face is this, and in what sense". If so, the sign fed into the dynamic truth check that follows reflects the level classification and not the face's actual orientation. The fix is to take the sign from the face lookup over `AddedElements`, through `FindMatchingFace`, and keep the negation. I am not changing `Classify` to also handle face matching, because that would mix two jobs in one routine. I also update the comment so it names the right source.

Before relying on this, I have to confirm that `FindMatchingFace` returns a tuple whose `Item2` is an orientation with the same sign convention. I also need to check what it returns when no face matches, because that value would then flow straight into the truth check. A test should take a face that matches an added element in reversed node order and check that `sign` flips accordingly. A second test should cover a face with the same order, to pin down the negated convention.